When an ADPD stream is converted to JSON with Qoffset output on, two things go wrong. An empty SPO2 Qoffset list makes the converter throw instead of skipping the offsets. Also, in the impulse-mode path the previous timestamp and packet number are never updated, so delta and packet-loss figures are measured against stale normal-mode values. Both should behave like the normal path across all ADPD slots.

In this slot handler the sample loop checks only that SPO2AppStream.Qoffset is non-null before calling ElementAt(i - 2). An empty list passes that check and then throws. The fix is to skip Qoffset when Count is 0, the same way the other handler already skips an empty list in its seeding step. I am not adding a length check against the sample count. A non-empty list that is shorter than the samples still throws, and that stays a separate problem. The second issue is in the branch that calls TickCalculation with ADPDCLsampleTS. It never stores adpdSlotC_PrevTS or adpdC_PrevPacket, so the next packet's timestamp delta and loss count are computed from whatever the normal path stored last.

I store both values right after TickCalculation, before the epoch delta is taken. The same two fixes go into the other slot handlers (D, E, F, I, J), which have the same shape. Tests should cover a Qoffset list with zero entries, which must produce no exception. They should also run consecutive impulse-mode packets and check that the delta and packet-loss values come from the previous impulse packet.